Test cleanup that deletes issued certificates from the certificate stores, along with the private keys kept for them, is written out separately in several places, and the copies have drifted apart. Teardown should go through one shared path so that every test leaves the stores and key containers in the same clean state.

This teardown opens the LocalMachine My store read/write. For each loaded setting it calls CSR.RemoveKeyFromStore, and when the status is "Certificate Installed" or "Certificate Deployed" it removes the issued certificate. It then casts CSR.StoredPrivateKey(cert) to RSACryptoServiceProvider, clears PersistKeyInCsp and calls Clear. Another test's finally block does similar work by hand: it removes the leaf and root from AddressBook with Find, then rebuilds the Mono key container name from a SHA-256 hash of the TBS certificate. Two cleanup routines with different ways of finding the key can drift apart, so I will make both go through RequestTests.Remove, which takes a store and a thumbprint.

Here the helper takes over opening and closing the store, so the explicit Open and Close go away. I will also turn the `continue` into a positive condition. RemoveKeyFromStore stays and still runs for every setting, whatever its status. Remove probably needs a look: it should tolerate a certificate that is already gone and a key that was never kept. A test should check that after teardown neither the certificate nor its key container remains.